The column and index model in the migrations SQL code uses misleading property names. A column's SQL type lives in a property called DefaultValue, its DEFAULT expression lives in DataType, and an index's uniqueness lives in IsTemporary. The output SQL is correct, but reading or changing this code invites mistakes. Each property should be named for what it holds, and the generated SQL must stay exactly the same.

Right now the SQLite create-table code writes the column's type from column.DefaultValue and only appends " DEFAULT " plus column.DataType when DataType is not null. The rowid check, which adds " PRIMARY KEY AUTOINCREMENT" for a table with a null Schema, looks for an identity column whose DefaultValue equals "integer". The index visitor puts "UNIQUE " in front of INDEX when TableDefinition.IsTemporary is set. All of this matches how the common generator fills the fields. It stores GetColumnType into DefaultValue and GetDefaultValueSql into DataType, and it copies isUnique into IsTemporary, with a comment admitting the overload. So the SQL is right, and the names are what's wrong. I could just add comments, but the existing comment shows that doesn't stop the confusion. I'll rename the members so the names match the contents.

This swap has to happen at every producer and consumer at once, or type and default will silently trade places. The common generator, the annotation handler that reads "DefaultValue", the entity-model column builder, and this SQL writer all change together. TableDefinition's IsTemporary becomes IsUnique. The column class keeps both string fields but gives each its proper meaning. Tests should check that an identity integer column on a table with a null Schema still gets PRIMARY KEY AUTOINCREMENT. They should also check that a column with a default annotation emits its type and then DEFAULT in the right order, and that a unique index still produces CREATE UNIQUE INDEX.